Contacts read from .msg files come out with wrong values in two fields. CompanyAndFullName pairs the company name with an Exchange address-book extension attribute instead of the contact's name, so the name part is usually empty or unrelated. Suffix reads an address-book display-name suffix instead of the contact's generation suffix (e.g. "Jr."), so it is usually blank. Both fields should carry the contact's own values.

Right now CompanyAndFullName is built by joining PR_COMPANY_NAME_W, a single space, and PR_EMS_AB_EXTENSION_ATTRIBUTE_8_W. That second tag is an Exchange address-book extension attribute, not anything tied to the contact's name, so on an ordinary contact item the result is typically the company plus nothing useful. For a contact message PR_SUBJECT_W normally holds the display or full name, so I'll use it as the name half and keep the company-space-name shape unchanged. The nearby comment says that when both parts are missing the result is " " and never null. I'm not relying on that. The actual behaviour when GetPropertyString returns null for an absent property still needs a look.

Suffix has the same kind of mistake. PR_EMS_AB_DISPLAY_NAME_SUFFIX_W is an address-book attribute, while a contact's name suffix lives in PR_GENERATION_W. I'll pass the raw tag 0x3A05001F with a comment naming it, since I'm not counting on the library exposing a constant for it. Tests should use a contact .msg with a company, a full name and a generation suffix, and check that both fields come back correctly. A second contact with no subject should also be tested, to pin down the empty-name case.